The plugin classes for FreshBooks, Asana, Scoro and others take a dependency with an unclear name, `IE ie`, and use it to read and write the stored credentials in settings. Readers cannot tell what it is for. The dependency should be named for its real job, protecting plugin secrets. Behavior must stay the same.

Right now the FreshBooks `DataProvider` gets an `IE ie` through its primary constructor. Its only use is in `SendAsync`, where it is passed to `GetFreshBooksAdminUser` on the settings snapshot. That call yields the admin user, and the request path is built from it. Other plugin classes use the same pattern. `AuthenticationService` reads the admin user and configuration and saves the rotated refresh token through `SetFreshBooksAdminUser`. The Scoro controller, `DataAccessApi`, `ScoroTagCombinationsUpdater` and `SyncService` read or write Scoro configuration this way, and the Asana updater checks its admin user the same way. Nothing in the name `IE` says it protects secrets, so I'm replacing it with `IPluginSecretProtector` and naming the parameter `secretProtector` everywhere.

The constructor and the settings extension methods have to change together. The `Get*`/`Set*` configuration and admin-user helpers probably take the old type and need the new one. The DI registration and any test doubles still need a look. The work is purely a rename, so a test should confirm that a configuration or admin user written with the protector still reads back unchanged. It should also confirm that the affected services still resolve from the container.